The connect-dongle page, like the node, BS, live-parameter and fault-list pages, holds its shared services in two members named `gfj` and `gfk`. The names say nothing. A reader has to trace each use to learn that one is the service provider that offers the product service, the log, the account, the activity scheduler and parameter reads, and that the other is the logged-in user handed from page to page. Rename them across the pages so the code says what each one is. Behaviour must not change. Rename only, nothing else.

In this page `gfj` is used as a service hub. It creates the activity scheduler for an IP address when there is internet, it fetches the product through `ProductService.GetProduct` with the software content filter, and it writes exceptions to `Log.Error` in the catch block. `gfk` is never called on here. It only travels, next to `gfj`, into the `ReadDataFromVehiclePage` and `ChassesIdPage` constructors. In the other pages the same pair goes to `BsPage`, `BS6Page`, `SelectedParameterPage`, `AddParameterPage` and `InfoPage`, and `gfj.Account.AccountId` feeds the P-code lookup. From that use, `gfj` is a service factory and `gfk` is the current user.

The problem is readability, not behaviour. Names like these hide the data flow through a long navigation chain, so the fix is a rename. I'll call the first `ServiceFactory` and the second `User`, and use those names everywhere the pages read or forward them. I thought about adding helpers on the page to wrap `GetProduct` and logging, or about injecting the log and product service one by one. Either would change constructor signatures and go beyond a rename, so I'm holding off.

This file uses the old names only in calls and argument lists, with no declarations here. The renames have to land wherever the members are declared, which is probably a shared base page or each page's own fields and constructor parameters. The same goes for every page that receives them, including `ReadDataFromVehiclePage`, `ChassesIdPage`, the BS pages, `SelectedParameterPage`, `AddParameterPage` and `InfoPage`. If only some sites get renamed, the build fails, and that is the useful check. I need to confirm the new name `User` doesn't clash with an existing type or member in scope on any of these pages. I should also check whether any XAML binding or reflection looks these members up by name. That still needs a look.

Argument order must stay as it is. In each constructor call the factory stays in the slot right after `activityScheduler` and the user follows it. In the pages that take the product objects in between, the user still follows `physicalProduct`, except in `SelectedParameterPage`, where `SelectedParameterList` sits between them. Swapping them would still compile only if the parameter types happened to match, which is unlikely, but I'll keep the order exactly as it is anyway.

The odd paths stay as they are. The multi-node branch still fetches `vdaProduct` and then passes null to `ReadDataFromVehiclePage`. The catch block still logs and disposes the scheduler only when the network has internet. Both are left for a separate decision, so this remains a pure rename. The connectivity checks stay where they are too.

For testing, a clean build across the solution is the main guard. Beyond that, a smoke run through the connect-dongle flow should confirm unchanged behaviour on both the single-node and multi-node branches. The run should check that the next page gets the same factory and user instances, and that the product fetch and error logging still go through the factory.